The repository method that calls CP_CNSOBL_PRINTV5.BTNSHOW never disposes the multi-result reader it gets back. That can hold on to the Oracle ref cursor and command resources after the method finishes. The reader should be released reliably on every path, including when an error message is returned.

Right now the method builds its Oracle parameters, including the DTL_CUR ref cursor and the ERRMSG output. It calls DbConnection.QueryMultiple and stores the result in userReader, then reads ERRMSG and branches on whether it is null. The grid reader that QueryMultiple returns holds an open data reader and command, and nothing disposes it. If the errmsg branch returns or throws early, or a later read fails, the cursor probably stays open until the connection is cleaned up.

The smallest fix is a C# 8 using declaration on userReader. It disposes the reader when the enclosing scope ends, on every exit path, without re-indenting the body the way a using block would. I still need to confirm that the project's language version supports using declarations. I should also check that nothing reads from userReader after that scope, and that nothing hands it to a caller. A test should show that the method still returns the same data, and that it still reports the error message when one comes back.